Alarms_GetList always returns the default MaxID, even when the stored procedure returns a MaxID row in its second result set. The alarm list arrives, but the maximum ID is lost. The result should carry the real MaxID so callers can page and track new alarms correctly.

The reader callback reads the alarm rows and then moves to a second result set. There it reads MaxID, and the existing comment notes that MaxID keeps its default when that set has no row. The command runs with CommandBehavior.SingleResult, which tells the provider that only one result set is expected. Providers may discard the rest, so NextResult probably returns false and the MaxID read never happens. That matches the symptom: MaxID stays at its default.

I'm switching the behaviour to CommandBehavior.Default so the second result set is kept. I'm leaving the callback alone. Its guard for an empty second set still holds, and a null MaxID value would still make the cast throw, which is a separate issue. A test should run a stored procedure that returns both sets and assert that MaxID matches the second set. It should also cover an empty second set, where MaxID stays at its default. Other callers that use SingleResult with multi-set procedures probably need a look too.